If a popup is opened and then closed quickly, the main menu can end up fully transparent and look empty, even though the popup has gone. Closing a popup should always bring the menu back into view, however fast the user taps.

At the moment FadeOut stops the audio and starts a 300 ms ObjectAnimator on _baseLayout's alpha, from 1 to 0. It keeps no reference to that animator. FadeIn resumes the audio and starts its own animator from 0 to 1. When the popup is dismissed before the fade-out has finished, both animators drive the same property at once. If the fade-out finishes last, its final value of 0 wins and the menu stays invisible. Android probably does not cancel the older animation on its own, because these are two separate ObjectAnimator instances.

The smallest fix is to store the fade-out animator in a field, _fadeOut, and call Cancel on it at the start of FadeIn. The call uses the null-conditional operator because FadeIn could run before any fade-out has happened. Cancelling an animator that has already finished does nothing, so the normal slow path keeps working. I'm not reversing the existing animator. Starting a fresh 0-to-1 fade keeps FadeIn as simple as it is now. The UI test for tapping OK on the popup should also check that MainActivity is not reported as "(transparent)" afterwards.